In this file, the reader variable over each "metadata" element's subtree is called kk3. The name says nothing about what it reads, which makes the metadata-loading code hard to follow. The project is being cleaned up to replace such placeholder names with descriptive ones. This file should follow suit, with behaviour unchanged: metadata text is still collected into sbook in one place and shown in lbxCarmakers in the other.

Two places in this file handle a "metadata" element the same way. They call reader.ReadSubtree(), store the result in a local named kk3, loop over kk3.Read(), and turn each Text node's value into a TextBlock. In the first place the text is appended to the sbook field with a newline. In the second, the TextBlock is added to lbxCarmakers.Items. The name kk3 is unclear, and the same kind of cleanup is happening elsewhere: sd becomes FormatXml, a100_2 becomes bookname, and Scheduleddddddd becomes SchedulePercent. I'll rename the local to metadata in both blocks.

This is purely a rename of a local variable. Each block has its own scope, so nothing outside needs to change and no callers are affected. I'll check that no other local or field named metadata is already in scope in either method, to avoid a shadowing conflict. I'm leaving the structure alone. That includes the duplication between the two blocks and the fact that sbook accumulates text across taps, because the goal is readability, not new behaviour. A test would only need to confirm that the metadata text still ends up in sbook and in lbxCarmakers exactly as before.